When a drama script tells a multi-character exit to fade slots that no one currently stands in, the event player hangs on that step forever and the rest of the drama never plays. That step should simply move on, so the following lines play normally.

The multi-slot fade-out step reads the slot names from eventItem._dialog. An empty value or "all" means every slot, and otherwise names are joined by ':', as in "L:R". It marks only the visible slots for tweening, counts them in _mulOutNum, and always sets next to false. It then relies on the tween callbacks to advance the script. If none of the chosen slots is visible, no tween starts and nothing calls back, so the step waits forever. The existing comment even describes that behaviour. The simplest fix is to set next to true when _mulOutNum is zero, and keep the wait whenever at least one fade is running. I'll rewrite the comment to match.

In the test, the drama Job18_DramaPlaysChoosesLogsAndSkips should open with "MulCharaOut,0,L:R,C,0" before any speaker has appeared. It should then play through as before. Because the new step comes first, the line index the test checks after a tap on the choice goes from 1 to 2.